The procedure screen crashes in three situations. The first is a search run when no procedure is loaded. The second is when a person has no earlier procedure of the required type. The third is when a family representative has no birth date on record. Each case throws a null-reference or "nullable object must have a value" exception instead of handling the missing data. The screen should keep working in all three cases: no search value when nothing is loaded, no lookup result when no matching procedure exists, and a blank birth date and age when the date is unknown.

In the search handler, the code reads m_tramiteInm.NumeroTramite into sTramiteBusqueda before the existing null check on m_tramiteInm. So when nothing is loaded, it throws before the guard can help. I'll make that read conditional and leave sTramiteBusqueda null when there is no procedure. The null check that follows stays as it is. The code after that guard also relies on sTramiteBusqueda, and it probably needs a look to confirm that a null value there is handled.

When looking up the latest procedure of type m_tipoTramiteCE, the code tests objResult != null. But objResult comes from Where(...).ToList(), which never returns null, so the test always passes. With an empty list, FirstOrDefault returns null and itemOrdenado.NumeroTramite throws. Checking objResult.Count > 0 is the real condition. I could instead null-check itemOrdenado, but testing the count keeps the intent with the filter, and after that check FirstOrDefault always returns an item.

For the representative, agregado.FechaNacimiento.Value throws when the date is null. The age is then parsed back from the text just formatted. Because of that, both the date and the age have to depend on FechaNacimiento.HasValue. Guarding only the date would let DateTime.Parse("") throw instead. When there is no date, both fields are left empty. I'm keeping the existing format-then-parse approach with its culture dependence rather than reworking it here. Tests should cover three cases: a search with no loaded procedure, a person with no procedures of the CE type, and a representative with no birth date, checking that both fields are blank and nothing throws.